In the handlers that react to a RichTextBox table cell, the cell's parent Grid is held in a variable called `findButtonBox`. That name is misleading. The Grid is not a button box. It is the table grid whose row and column counts are read and whose name is recorded. Anyone reading or changing these handlers has to work out the real role of the variable each time. The same misleading name appears in five similar blocks. The variable should carry a name that says it is the table grid, and behaviour must stay exactly as it is today.

Each of these handlers casts `targetObject` to a RichTextBox named `editablel`. It then takes `editablel.Parent` as a Grid and stores it in `findButtonBox`. From that Grid it climbs one more level to another Grid, `findBox`, and from there to a ContentControl, `findItem`. In the first handler, this Grid's `RowDefinitions.Count` and `ColumnDefinitions.Count` become `newRow` and `newCol`. Its `Name` is also written into `tabControlName` on the object built for saving. The comment above the block already says the text cell sits two Grids below the ContentControl and that these parents supply the table container. So the variable really holds the table's grid, and "find button box" describes none of that.

The fix is a local rename to `tableGrid` in all five blocks that follow this parent chain. I am keeping the rename tight. `findBox`, `findItem` and `editablel` are also unclear names, but renaming them would widen the change and invite mistakes in code I am not otherwise touching. One concrete improvement is better than a sweeping one here. I am also not pulling the shared parent-walk into a helper, even though the five blocks repeat it. Doing that would change structure, not just naming, and the blocks differ in what they do after reaching `findItem`.

The assignment `tabControlName = tableGrid.Name` deserves a note. Its trailing comment says the value is which TabControl the cell belongs to, yet the value comes from the Grid's name. I leave that assignment's meaning exactly as it is. The value stays the same, only spelled through the new variable. Whether the field name or the comment is the inaccurate part is a separate question that still needs a look elsewhere. It should not be mixed into a rename.

Before renaming, I need to confirm that no other local or field called `tableGrid` is already in scope in any of these methods. A clash there would either fail to compile or, worse, bind to the wrong thing. I also need to catch every use of `findButtonBox` within each block. The null check, the `.Parent` access, the two count reads and the `Name` read all have to move together, or the build breaks. Nothing outside these handlers should reference a local variable, so no other file needs to change.

No behaviour changes, so there is no new logic for a test to pin down. The check that matters is that the project still compiles. Beyond that, existing behaviour around saving a table should be confirmed unchanged. Editing a table cell should still produce the same `OldRows`, `OldCol`, `ContentControlName`, `tabControlName` and `RichTextBoxName` values as before. The other four handlers should still resolve the same `findItem` from a cell.